The scaling helper that picks the smaller zoom factor, and the code that draws the two-line distance legend, are hard to read because of their names. ZoomRate takes parameters called l, w, length and width, so you cannot tell which value is the target size and which is the image size, or that "length" means height. In the legend code, the second line's start point is called sndLnBnd, which looks like a typo of the "Bgn" used for the first line. Please rename these so the intent is clear. Behaviour must stay exactly the same.

ZoomRate(l, w, length, width) compares the image's aspect ratio with the target's. The check is length / width / l * w >= 1. When it holds, the method returns l / length. Otherwise it returns w / width. The comment already reads length as the image height and l as the target height. So l and w are the expected height and width, and length and width are the actual image size. I'll rename them to expectedHeight, expectedWidth, height and width. I'll also update the comment so it matches the new names. The expression, the >= 1d comparison and both return values keep the same shape and order, so the result is identical. The callers probably pass arguments by position, so they don't need to change. I'd still check that none of them uses named arguments with the old names, because those would stop compiling.

In the legend-drawing block, fstLnBgn is the first line's begin point. Its partner is named sndLnBnd, which reads like a typo. I'll rename it to sndLnBgn. That name is used in three places: its declaration, the dashed DrawLine call, and the calculation of sndLnTextLoc. All three must change together, or the code won't compile. The second point's value stays the same: fstLnBgn.X, and fstLnBgn.Y plus 1.5 times the text height.

I considered also renaming the abbreviations to full words, such as firstLineBegin. I decided against it because the rest of the block uses the fst/snd style, and matching it keeps the change small. Nothing here changes how the code runs, so there is no new edge case to handle. An image whose ratio exactly matches the target still takes the height branch, because the comparison is >=. If ZoomRate already has tests, they should pass unchanged: a taller image returns expectedHeight / height, and a wider one returns expectedWidth / width. The drawn legend should look the same in the output.